The comments above each test in the game test class begin with labels such as "G1:", "G2, G8:" or "G9:". The sibling test classes use the same style ("H1:", "E3:" and so on). Nothing in the code or tests explains these labels, so a reader cannot tell what they point to, and they will quietly drift out of date as tests are added or merged. The comments should simply describe the behaviour each test covers. The tests themselves and their descriptions should stay exactly as they are.

Each test in GameTests (StartLevel, BreakBricks, TwinAndSlipperyBricks, Win, NewRecordOnlyWhenBetter, Lose, AgainSpecial, LoseToHome, WinPage, Pause, LevelEditor, OtherKeys) carries a leading comment. That comment opens with a short label from G1 to G9, sometimes with two labels together, like "G2, G8" or "G4, G5". After the label comes a plain sentence saying what the test checks. The sentence is what the reader needs. The label is a bare code that nothing else in the file resolves, and some labels repeat across tests. For example, G3 heads both Win and NewRecordOnlyWhenBetter, and G5 heads Lose, AgainSpecial and LoseToHome. So the label doesn't even pick out a single test.

The problem is that these codes assume the reader knows an outside numbering scheme. Someone maintaining the tests sees "G2, G8:" and can't act on it. When a test is split or merged, nobody knows whether the code should be renumbered. They are noise that looks meaningful. HomeTests, BrickCollectionTests and EffectsTests carry the same convention with H and E prefixes, so I'm stripping those at the same time to keep the test suite consistent.

I could keep the labels and add an explanation of the scheme somewhere, but that keeps a second source of truth alive that has to be maintained by hand. I could also fold the meaning into the test names, but the names are already descriptive. Renaming them would change test identifiers for no behavioural reason. Deleting the prefix and keeping the sentence is the smallest edit that leaves each comment self-explanatory.

I need to be careful with the details. Only the prefix and its colon go, and the sentence text after it stays word for word. Some comments run over two lines, such as BreakBricks, Lose, WinPage, Pause and LevelEditor. Their continuation lines have no label, so they stay unchanged. The LevelEditor comment includes "G plays it", which is the G key and not a label, so it must survive. I'll check that no other comment in the file still starts with a G-number, and that the first word of each cleaned comment reads naturally. Most already begin with an article or an identifier like "Esc" or "M".

Nothing else depends on these comments. The [Fact] attributes, method names, helper functions like Shown and the counting helper at the top, and every assertion stay as they are. No runtime or test behaviour changes. I should still check whether anything in the project, such as a document or a script, probably refers to the G/H/E codes. If it does, that reference should go too, or it will point at labels that no longer exist.

No new test is needed, because this is a comment-only change. The existing suite should build and pass exactly as before, and that is the check that the edit didn't touch code by accident. A careful read of the changed lines should show that every edited line is a comment and that only the label prefix went.